The system profile dialog still decides read-only mode and writes its change log through the old admin-login and change-log conventions. The other admin dialogs are moving to the shared operator login state and common change-log identifiers. This dialog should follow the same rules, so permissions and change history behave the same everywhere.

Today SafeLoad makes the form read-only unless AdminUser.LoginState equals AdminUser.LoginStates.Admin. On save it stores the table change log under (int)TableType.SystemProfileId with ChangeLog.TypeId.Edit, inside the same transaction as the updates. OnFormChangeLog opens the viewer with TableType.SystemProfileId. The sibling dialogs each check a differently named AdminUser state (AUTHENTICATED, Administrator, Supervisor). They are switching to RalbeRio.Login.ContoUser.LoginState compared against LoginStates.Active and logging with TypeId.Admin, so this file has to follow to stay consistent with them.

I'll change the read-only check to ContoUser.LoginStates.Active. I'll log under TableType.SystemProfile with TypeId.Admin, still before the updates and in the same transaction, so a rollback also discards the log entry. I'll point the viewer at TableType.SystemProfile too, because the store call and the show call must name the same table or the history comes up empty. Entries already written under the old table value may not appear if the numeric value differs, and that still needs a look. A test should check three things. The form is read-only when the operator is not Active. A save writes one log row with the SystemProfile table and the Admin type. A failed update rolls that row back.